Several obstacle and goal pieces misbehave on the levels that introduce them. Tapping two or more touching glass cases does nothing. Stackers and statues keep their "touched this move" state into the next move. Pieces can start falling while a shuffle is still moving cubes. A teddy resting on a teddy box never goes into it. Gingerbread reaching the border does not count toward its goal. A blocked cell during refill seems to stop more of the board filling than it should. These levels need to play as designed so their goals can be completed and tested.

Right now a tap routes to a booster, or to BlastGroup when the cell holds a coloured cube. Anything else, including a "Move_Cat" glass case, falls through and nothing happens. Glass cases are meant to be tapped in groups, and each one cracks or is collected. I'll add a branch for values starting with "Move_Cat" and a small handler. It reuses FindGroup with a predicate on that prefix, needs at least two cells, spends the move through BeginMove, and calls DeleteBlockFromList on each cell. I'm leaving crack versus collect to Block's existing deletion logic rather than duplicating that state here, and I'll set canSetMoveindexMatrix so falling follows the same way it does after a cube blast.

BeginMove clears _is_adjacent_touch only for the cell grid. Stacker rings keep their own _is_adjacent_touch flag, and statues carry per-move state that Reset clears. Neither was touched, so after one adjacent blast they probably ignore every later move. Clearing them in the same place as the cell marks keeps all "hit once per move" bookkeeping together. Scattering resets across each obstacle's own code would be easier to get wrong.

MovementOfGems starts ReArrangeMatrix once the blasts are over. A rotor or stacker can finish its effect while a shuffle is moving cubes, and then the fall would run over a board still in motion. Adding !noMoreMatch to the condition holds the fall back until the shuffle is done. canSetMoveindexMatrix stays set, so the fall still happens afterwards.

In ReArrangeMatrix, after CollectToysAtBorder, I'll check for a "Move_Teddy" directly above a "Move_Teddy_Box". Both cells become "Blank" and a Teddy_Animation is queued. While any teddy animation is running, the method returns early, so nothing falls into those cells until the animation collects the box and lets the pieces fall again. Checking for active animations first also stops a second fall from starting mid-animation. Scanning i + 1 < rows keeps the lookup below in bounds.

Two smaller fixes. In the refill scan, a blocked cell currently breaks out of the enclosing loop. I read that as one blocked spot stopping the rest of the scan, when only that spot should be skipped, so I'll use continue. I still need to confirm what continue advances there and that it doesn't cause a double fill. The border collection mapped "Move_Ginger" to "Ginger" before calling ResourcesToCollect. The goal index is probably "Move_Ginger", like the toy values passed through unchanged, so the mapping likely never found the target. I'll pass the value as it is and check how the level's targets are indexed.

Tests should start each level whose id brings in a piece and arrange cube colours so only the intended pair or group matches, with no shuffle. They should assert the board and goal counts after settling. Specific cases: two touching glass cases crack, then are collected on a second tap. A single glass case tap costs no move. A stacker or statue responds on two successive moves. A teddy above a box empties both cells and decrements the goal. Gingerbread at the border lowers its goal. Refill completes past a blocked cell.